When a recompiled ARM9 function returns by popping an address into PC, the CPSR Thumb bit (bit 5) is set from bit 0 of R14 rather than from the address actually being returned to. If R14 no longer holds that address at the return, the CPU can resume the caller in the wrong instruction set, switching between ARM and Thumb when it should not, or failing to switch when it should. The Thumb bit at these returns should follow bit 0 of the return address, as ARMv5 interworking requires, so that mixed ARM/Thumb callers keep working.

Every return site in this file ends the same way. The return address sits in a local (`_tabs8`, `_tabs12`, `_tabs16`, `_tabs20`, `_tabs4`). That local goes to `IndirectJump`, and `TailJump` runs with the saved link value and `r14s`. Then the Thumb bit is written with `ctx.WriteCPSR(ctx.CPSR & ~0x20u | (ctx.R14 & 1u) << 5, 255)`. The state bit is read from R14, while the control transfer uses the `_tabsN` value. On a pop-to-PC return, ARMv5 takes the new T bit from bit 0 of the loaded PC value, not from LR. Nothing here guarantees R14 still equals that popped value at this point, so the two can disagree. The result is a wrong CPSR state on return into a Thumb (or ARM) caller.

The fix I want is to compute bit 5 from the same local that is handed to `IndirectJump` at each site. The mask 255 and the clearing of `0x20` stay as they are. I am not going to move R14 into agreement by assigning the popped value to it first. That would change register state the guest can observe, and a real LDM/POP into PC leaves LR untouched. Folding the CPSR update into `IndirectJump` would also be tidier. But these write sites exist separately in many functions across many files, so the smallest consistent correction is at each site. The comment above the write also needs to say "the return address" rather than R14, or it will mislead the next reader.

The same pattern shows up in a number of other recompiled functions, with various names for the popped value (`ret`, `popped_pc`, `_TV`, `_t12`, `jumpTarget`, and others). Every one of them needs the same substitution, and I need to pick the right local in each, which is the value passed to `IndirectJump`. In one of those files the local in the CPSR write (`_dt_2_0`) differs in name from the ones visible near `TailJump`, so that one needs a careful look. I also still need to check whether the `TailJump` path can change what the correct state should be before the write runs.

A test should run a function that returns via pop-to-PC to a Thumb caller, with bit 0 of R14 set differently from bit 0 of the popped address. It should then assert that CPSR bit 5 matches the popped address, and that the other low-byte bits are unchanged. A mirror case with an ARM return address and an odd R14 would pin down the opposite direction.